The Parse method that reads the deck-introduction response is hard to follow. Its locals carry meaningless names such as jsonData2 through jsonData5, item through item5, and value. A reader has to trace every index to work out which JSON node is the deck list, which is a single deck entry, which is a series entry, and which is the alternative-format list. I want these locals renamed after what they hold, so the parsing code is easy to review and maintain. Parsing behaviour, the resulting lists and the dictionary must stay exactly as they are. Sibling Parse methods need the same tidy-up.

Parse reads ResponseData["data"] and sets DisplaySeriesId and DisplayFormat from it. It then walks "display_deck_list" and builds a DeckData for each entry. Each deck also gets player name, introduction text and thumbnail card id, and all of this is wrapped in an IntroductionData that goes into _result. Next it walks "series_list" and fills three parallel lists: series ids, series names, and a bool that is true only when "is_ts_rotation" is exactly 1. If "alternative_list" is present, it fills AlternativeFormatAndSeries, and a later entry for the same format overwrites an earlier one. The logic is fine. The problem is only that the locals are numbered or generic, so the structure of the JSON is not visible from the code.

I'm going with a pure rename. Names follow the JSON: deckListJson and deckJson for the deck list, seriesListJson and seriesJson for the series list, alternativeList and alternativeJson for the alternative entries. Values pulled out of the JSON get domain names: seriesId, seriesName, isTimeSlipRotation, introductionData.

I could also restructure the loops, for example into foreach loops or a helper per section. I'm deliberately not doing that. A rename cannot change evaluation order, exception behaviour or indexing. Reshaping the loops could, for instance, alter what happens when a key is missing or a node is not an array. Keeping the same for loops with i and j, the same TryGetValue call and the same indexer assignment keeps that risk at zero. The existing comments about the "== 1" rule and overwrite-on-duplicate still describe the code correctly and stay in place.

The edge cases are the ones the code already handles, and they must survive unchanged. An empty deck list or series list gives empty results. The three series lists are still allocated fresh even when the series list is empty. AlternativeFormatAndSeries stays unassigned when "alternative_list" is absent. Any "is_ts_rotation" value other than 1 gives false. The main risk in a rename like this is a stale reference, which the compiler will catch, or a swapped name such as adding seriesName to the id list. I'll check each Add call pairs the right value with the right list.

The same cleanup applies to the sibling Parse methods, where num becomes result and the other generic locals get meaningful names. Any existing test of this parser should pass unchanged. If a test is written, it should feed a response with two decks, a series list mixing is_ts_rotation values 1, 0 and 2, and an alternative_list with a duplicated format. It should then assert the contents of _result, the three parallel lists in order, and that the later duplicate wins in the dictionary.